When the converter runs from the command line, the console shows nothing while a conversion is in progress, so the user cannot tell whether it is working or stuck. With progress verbosity requested, each processing phase should appear on the console with a simple spinner that advances as work proceeds.

Today Tick(phase) has an empty body. The processing code presumably calls it throughout the conversion, but it does nothing, so in command mode the console stays blank until the run ends. I want to fill it in rather than add a separate progress channel, because the calls already sit at the right places. It must do nothing in the GUI (when mCommandConfig is null) or when Verbosity lacks the Progress flag. When the phase is the same as the last one, it rewrites the current line with a carriage return and the next spinner character, cycling through mConsoleProcessingSignifiers with a modulo. When the phase changes, it ends the previous line first, but not on the very first phase.

This relies on mConsoleLastPhase starting as an empty string rather than null, on mConsoleProcessingStep, and on the signifier array. All of these need declaring. The log path also prints to the console when the Log flag is set, and the two kinds of output will interleave; I accept that for now. A test should run the console exe with Progress verbosity and check that phase names appear in the output, and that nothing appears without that flag.